The sprite-building code in CustomPhone is cluttered with redundant explicit float casts on texture width and height when it builds the Rect for Sprite.Create. The noise makes these repeated icon-loading blocks harder to read. Clean them up without changing how any icon looks or behaves.

Each icon here (ICON_INFO, ICON_ERROR, ICON_BANK_TRANSFER_SUCCESS) is built by decoding into a texture and calling Sprite.Create. The Rect for each one starts at 0,0 and takes the texture's full width and height. Those values are ints, and each is wrapped in a (float) cast. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. Dropping them gives the same Rect, which covers the whole decoded texture. A cast that doesn't change the value is just noise.

The same pattern appears in the app icon and image sprite code in the sibling file. I'm tidying those too, along with a now-pointless local alias of the icon bytes there and the double delegate casts in the wages code, so the cleanup is consistent. Nothing needs a new test. The check is simply that the project compiles and the icons still render at their full size.